When a queued pack runs out of sends (battle results are queued with none), the client drops it and then pops a "network error, log in again" notice that forces a re-login. Dropping one pack shouldn't kick the player out of the game. The wanted behaviour: drop it quietly, log the drop, and stop the loading indicator.

Today, when `resend` finds a pack with no `sendTimes` left, it drops the pack. It then stops `Loading.Ins` and calls `NoticeMsg.Ins.CallNoticeMsg` with the re-login text, passing `dotaClient.Ins.re_login_game` as the callback. Battle results are queued with 0 sends, so a single failed result post sends the player back through login. That is heavy-handed, and it probably makes the battle flow that posts results hard to drive end to end.

I'll keep the `Loading` stop, because the waiting indicator must still end, and drop the notice and re-login entirely. So the failure isn't silent, I'll add a `Debug.LogError` for the dropped pack. I'm not adding a softer notice: any prompt still needs a UI instance and a callback, which is what made this path awkward. The doc comment on `resend` must be updated to match. A test should check that a dropped pack leaves the client in place, with no re-login triggered and the loading indicator stopped. It should also check that packs with sends left are still resent.